Replaying a level that has already been passed is supposed to scale both the kill XP and the gold award by the replay rate. Today only the XP shrinks: replays still pay the full gold award, whether the base 30 or a full star award, so replaying easy levels pays as much gold as a first win. The replay gold award should be reduced the same way XP is.

In ScoreManager, the replay check (cur_level < max_level) scales KillEnemyXPValue and GoldenAward together. But it runs before star counting, and GoldenAward is still 0 at that point. The star logic then assigns the real value: STAR_AWARD[0] when the win does not beat the stored stars, a star award when it does, or the base award on a loss. So the scaling of gold never takes effect. The fix is to leave the XP scaling where it is and apply the gold scaling in a second replay check after the star/defeat branches have set GoldenAward. I will also update the comments so they say the base award of 30 is applied before replay scaling. Moving the whole check later would also work. I prefer two checks because the comment warns that star counting must run in a particular order, and I don't want to disturb that.

The tests need updated expectations for the two replay rows, which select level 3 with game level 5. From the old and new rows, the xp column equals the award plus the scaled kill XP of 61. With a replay rate of 0.61, the base 30 becomes 18 (total 79) and 200 becomes 122 (total 183). The loss row selects level 3 with game level 3, so it is not a replay and should stay at 30. Separately, the trailing RunEvent() call gets replaced by a note that the event chain continues from the experience tween's oncomplete. That part probably needs its own check.